When an admin edits a user's role or department on the user update page, saving also resets that user's login record. The last login IP becomes the admin's address, the time becomes now, and the count becomes 1. Saving should change only role and department and keep the user's own login history.

Today btnAdd_Click builds the blog_ object from the form, and it also sets lastloginip to Request.UserHostAddress, lastlogintime to DateTime.Now and logintimes to 1. Since the update probably writes every field, each edit by an admin overwrites the edited user's login data with the admin's own request details. The doc comment even describes this as intended. I could drop those fields from the update call, but the save path appears to take the whole object. The simpler fix is to load the existing row via dal.GetList on the id and copy lastloginip, lastlogintime and logintimes back from it. The comment should be updated to match. A null lastlogintime would make Convert.ToDateTime fail, and whether that column can be null still needs a look.

The existing UI test edits a user and checks the department and role in the list. I'll extend it to set lastloginip to '10.0.0.7' and logintimes to 7 directly in t_admin before submitting. After the save, it should assert that both values are unchanged.